The archive comparison wizard still reaches the archive database through DatabaseHelper. In some places that is the ReportScheduling copy. The rest of the product goes through the shared NTFSAuditorCommon helpers. Because of this, the wizard depends on a separate helper with its own connection, recordset, quoting and cursor/lock enum definitions. Those can drift from the common ones. The wizard's archive lookups should behave the same as before, including the list of domains that can be compared for a report, but should rely only on the common library's database routines.

The domain lookup builds an ADODB connection and recordset and opens Archive.src through DatabaseHelper.OpenConnection. It quotes the report name with DatabaseHelper.Quotes and reads distinct [Source Name] values from tblArchiveHistory into ApplicableDomainList using a forward-only, read-only recordset. It then closes the recordset and connection through DatabaseHelper. The other partial class files of frmArchiveComparisonwizard follow the same pattern, and one of them names ReportScheduling.DatabaseHelper outright. The goal is to drop that dependency and call NTFSAuditorCommon.mGlob, which already supplies the path through CurrentPath.

I'm swapping each call one for one: OpenConnection, Quotes, OpenRecordSet, CloseRecordset and CloseConnection. DatabaseHelper.CursorType and LockType become mGlob.CursorTypeEnum and LockTypeEnum. I'm not restructuring anything, such as moving to a typed connection or a using block, so the control flow stays exactly as it is. The list is cleared first. The recordset is closed only inside the successful-open branch, and the connection close is attempted regardless. Exceptions are still only logged. I probably need to confirm that mGlob's OpenRecordSet takes arguments in the same order and that its enum members carry the same ADO values. I also need to check that Quotes escapes embedded quotes the same way, because report names with apostrophes go straight into the SQL text.

The same substitution has to happen in every partial file of the wizard: archive names, exported dates, export paths, time periods and report lists. Otherwise the form is left half-migrated. A test should confirm that, for a given report name, the domain list still returns unique source names. It should also confirm that a name containing a quote still matches, and that the list stays empty when the archive cannot be opened.